Deleting marks for one group in a range also wipes other groups' marks from the on-screen wave form, so the display and later prints disagree. Separately, print zoom in automatic grid mode comes out wrong. Both should match what the user sees.

DeleteMark passes the group to markDataMgr.DeleteMark, but waveForm.DeleteMark only takes start and end, so the wave form drops every mark in that range whatever its group. The manager still holds the other groups' marks, so the screen and the data go out of step. The wave form offers no group-aware delete that I can use here. So I let it clear the range, then read back what the manager still has through markDataMgr.GetMark(start, end) and re-add each mark with AppendMark(mark, false). Because the false argument probably suppresses a redraw per mark, I call Display once at the end. The summary comment needs rewording to describe this.

In the print path, when gridTime <= 0.0, actualRange is computed as viewB - startNo + 1. The visible width should be viewB - viewA + 1, so the zoom ratio is off. A test should delete one group's marks in a range that holds marks from two groups, then check that the other group's marks are still on the wave form. Another test should check that print zoom matches the view when startNo differs from viewA.